The monitoring-channel view model refers to the cellular channel as ChannelType.Cellular, which no longer matches the name used for that enum member elsewhere in the project. Its cellular references need to use the current member name, ChannelType.CellularNetwork. This keeps the project building and keeps cellular channels listed and counted for visibility.

Today this view model builds its list of channels from the device's support flags: Ethernet, Wifi, and, when support.CellularNetwork is set, a cellular entry. It then maps each entry to a string with Functions.EnumDescriptionToString. IsVisible is true if any monitoring channel is Ethernet, cellular or Wifi. Both cellular references use ChannelType.Cellular. The project-wide enum naming now matches the clearer names, as in ChannelType.Eth becoming ChannelType.Ethernet and DeviceType.Undefined becoming None. So the cellular member should be referenced as ChannelType.CellularNetwork, which also lines up with the support flag's name.

I only rename the two references and leave the logic as it is. I still need to check that no other file uses ChannelType.Cellular. I also need to check that the description attribute on CellularNetwork gives the label the UI expects, since the no-connection list is built from enum descriptions. A test should pin down two things: a device that supports cellular lists the CellularNetwork description, and IsVisible is true when the only monitoring channel is cellular.